The Mouser enemy no longer agrees with the naming the rest of the actor code uses for property scopes, state-machine steps and collision flags. Its charge tunables (minimum charge distance, bite-jump distance, bite-jump vertical speed) are marked with a private scope even though they sit in the Mouser class category and should be edited per class, like the jumper-grabber and katana tunables. Its state handlers and hop-in collision handling use older names too. Mouser should build against the same vocabulary as its siblings. Its charge and hop-in states should keep working, and entering from off-screen should toggle the same camera flag the base class sets.

Mouser derives from JumperGrabber and overrides StateIdle, StateSeeking and StateBiteGrabRecovery. It also adds StateCharge and StateHopIn. Each handler switches on FSM.FSM.StateStep using START, UPDATE and END. The sibling actors are being brought onto one set of names at the same time: Constructor for entry, Tick for the per-frame step, Destructor for exit. They now use that single set in place of their mix of START/UPDATE, ENTER and Enter/Execute/Exit. If Mouser keeps the old names, it will probably stop compiling once the enum settles on the new ones. So every case label here needs to move. The mapping is one to one: START becomes Constructor, UPDATE becomes Tick, END becomes Destructor. No handler body changes apart from the hop-in collision flag.

The three charge properties, ChargeMinimumDistance, ChargeBiteJumpDistance and ChargeBiteJumpVerticalSpeed, carry PropertyScope.Private but sit under CATEGORY_CLASS_MOUSER. The jumper-grabber, katana and motorcycle-rider tunables are all being put on PropertyScope.Class. Those tunables previously used PROPERTY_ONLY, CLASS or World. The intent for Mouser is clearly the same: these are per-class tuning values, next to the base class's JumpDelay and AttackDistance. I am making them Class rather than inventing an instance-level override. Nothing in Mouser reads a per-instance value for them, and the katana's separate Instance property with its own instance category shows what an instance-scoped value would look like if one were wanted.

The collision flag needs more care than the renames. In the hop-in Constructor, Mouser turns off CollideWithBoundaryX and clears GROUP_6 from BodyComponent.CollisionMask so the enemy can start outside the screen. The Destructor turns boundary collision back on and ORs GROUP_6 back in. JumperGrabber, meanwhile, ORs in the camera flag whenever IsFullyOnScreen and ShouldCollideWithCamera are both true, and it never clears that flag. That flag is now named CAMERA (it was CAMERA_COLLISION_CHECK). The hop-in only works if Mouser clears exactly the flag the base sets. So I switch both the clear and the restore to CollisionFlag.CAMERA. GROUP_6 was probably the same bit under another name, but naming it CAMERA ties the two sides together so a future renumbering cannot split them.

Edge cases stay as they were. The restore in the Destructor is still an unconditional OR, so leaving hop-in always re-enables camera collision. The per-frame OR in JumperGrabber will also set the flag again once the enemy is fully on screen. StateBiteGrabRecovery still calls the base first and then overrides Position in its Constructor step, so the ordering its comment depends on is kept. Some comments still say "START" and "END". They describe the same steps and can be reworded later.

Other things still need a look. Every Mouser subclass or other JumperGrabber descendant with its own state handlers needs the same step renames. So does any spawn or data file that refers to the old scope names. The FSM dispatcher must call Constructor, Tick and Destructor in the same places it used to call START, UPDATE and END. I should check that before relying on it.

A test should pin down a few things. The three charge properties should appear as class-scope tunables under the Mouser category with defaults 180, 64 and 250. Entering StateHopIn should clear CAMERA and boundary-X collision, and leaving it should restore both. StateCharge's Constructor should still set CurrentEnemyAttack to the charge attack, and its Destructor should zero the body's displacement speed.